The text alerts settings screen hides failures. If the settings cannot be loaded, nothing is shown. When saving, a failed or refused update counts the same as a successful one, so the screen closes as though everything saved. The user never learns that a change was lost. Load failures should show an error. Save failures, including a reply that reports ReturnStatus "false", should show an error and keep the screen open so the user can try again. The screen should close only once every changed setting has actually saved.

The load call's error callback is empty, so a failed fetch leaves the screen blank with no explanation. On save, each changed setting fires Account_SetTextSetting_1. Both the response and error callbacks decrement SettingUpdateCount and call Finish at zero. The response callback never checks whether the response is null or whether Output.Result.ReturnStatus is "false", so a refused save closes the screen. The decrement also runs on whatever thread the callback lands on. Each save probably runs from a UI handler that counts up per changed setting, so an early reply could race that counting and push the count to zero before every update has been started.

I'll post the whole response handling to the UI thread. That way the count only moves on the UI thread, after UpdateTextSettings has finished counting, which the field's doc comment should now say. A null response or a ReturnStatus of "false" (compared case-insensitively) shows a "Save Error" dialog and does not decrement. Only a successful reply runs --SettingUpdateCount, and Finish fires when that reaches 0. The error callback shows the same dialog instead of counting down, and the load error callback gets its own "Error" dialog. Since a failed update never counts down, a second save would start from a leftover count and the screen might never close. So UpdateTextSettings resets SettingUpdateCount to 0 first. This matches how the account edit and equipment reset screens are being changed.

If several settings fail, each one shows a dialog, which I accept. A test should sign in as a user whose text setting save is refused and check that "Unable to save text alert settings." appears and the screen stays open. It should then check that a clean retry closes the screen. A load failure should be checked for its message too.